Every RTRequest constructor leaks unmanaged memory. Each one turns its managed strings (service name, key, and in the full-argument form also options and auth token) into ANSI buffers in unmanaged memory and passes them to the native create call, but it never releases them. Long-running clients that create many real-time requests slowly grow their unmanaged heap. After a constructor returns, whether it succeeds or throws, it should leave none of those temporary string buffers behind, and its behaviour should otherwise stay the same.

All three RTRequest constructors follow the same pattern. They call Marshal.StringToHGlobalAnsi on each string argument (null becomes an empty string), pass the resulting pointers to RT_Request_new or RT_Request_new_args, store the returned handle in mImpl, and throw DatafeedException if that handle is IntPtr.Zero. Nothing ever calls Marshal.FreeHGlobal on those pointers. Each construction therefore leaks two or four HGlobal allocations, and so does each failed attempt, because the throw also skips any cleanup.

The fix is to free every buffer as soon as the native call returns, before the zero check, so the success path and the throwing path both release them. This relies on the native side copying the strings rather than keeping the pointers. That is probably the case, since the buffers are temporaries, but I still need to confirm it for both RT_Request_new and RT_Request_new_args. If native code kept the pointers, freeing them would cause use-after-free, and the buffers would have to live as long as the request object instead. I considered wrapping the calls in try/finally. Marshal.FreeHGlobal directly after the P/Invoke is enough here, because nothing between allocation and release is likely to throw except the native call itself. The exception messages use the managed strings, not the pointers, so freeing early does not affect them.

Any other methods in the class that marshal strings the same way probably deserve the same check. For testing, constructing and disposing many requests in a loop should keep unmanaged memory flat. Requests must keep working after construction, which confirms native code does not read the freed buffers. The failure path must still throw DatafeedException with the same message.